Several names in the data layer's ordering and repository code are misspelled or say nothing. The repository interfaces are spelled "IRepositroy". The ordering filter parameter is called `paramx`. The ordering constructor's context parameter is `cdc`. A local holding the current ordering values is `exitOrderings`, where "existing" is meant. One line also casts a collection to the type it probably already has. These names make the code harder to read and search, and the misspelled interface name spreads into every class that implements it. The names should say what they mean, and nothing about ordering or repository behaviour should change.

The ordering helper builds a query from an anonymous object's properties. `GetNextOrdering(object paramx)` reads each property of `paramx` into a dictionary. It adds a WHERE clause in which a null value becomes IS NULL and any other value becomes a numbered placeholder. It then returns one more than the largest ordering found, or 1 when no rows match. The code works, but the name `paramx` hides the fact that the object is a column filter. `exitOrderings` reads as "orderings on exit". The constructor's `cdc` does not suggest a `DataContext`. I want to rename these to `filter`, `existingOrderings` and `db`, on both the interface and the class, and update the comments and XML docs to match.

Separately, the parent lookup in the ordering code casts `ENTITY_PROPS` to `PropertyInfo[]` before calling `Single`. If `ENTITY_PROPS` is already declared as a `PropertyInfo` collection, the cast is noise and I can drop it. I need to check its declaration first. If it is typed as `object`, dropping the cast will not compile, and the cast has to stay.

The interface spelling `IRepositroy`, in both its generic and non-generic forms, is the larger rename. `RepositoryBase` and `RepositoryBase<T>` implement it, and the region markers name it as well. I am renaming the file that holds the interfaces to match. Because the interfaces are internal, outside assemblies cannot reference them. Everything that names them inside the project still has to be updated, so I will search the whole project for the old spelling rather than rely on the compiler alone.

Changing parameter names is not entirely free in C#. Any caller that passes `paramx:` or `cdc:` as a named argument will stop compiling. I need to search for those before renaming. The same goes for any subclass that overrides `GetNextOrdering`, since its parameter name would then differ from the base. None of this should change behaviour. The tests I want in place pin the current results: existing orderings 1, 2, 4 under one parent give 5, a filter that matches nothing gives 1, and a filter property whose value is null produces an IS NULL condition.